The test-count report in the admin pages has a gap. When a subject or question bank has no question styles under it, no row is produced for it, so the table loses cells and the row spans drift. Every subject, bank and class should still get a row, with blank style and count cells, so the table stays aligned.

Inside the nested loop that builds `tableTestCount`, the style branch is the only place that adds a style cell and a style-count cell to `tr`. It also adds the row to the table and bumps `RowSpanSbj`, `RowSpanTK`, `RowSpanClass` and `StyleSortid`. When that branch isn't taken, which is probably the case of no styles, nothing adds the row or increments the spans. The subject cell then gets `td.RowSpan = RowSpanSbj`, possibly zero, and the parent cells' spans undercount.

I'll add an else branch that builds two empty `HtmlTableCell`s with class "forumrow", adds them to `tr`, adds `tr` to the table, and increments the three row-span counters. I won't touch `StyleSortid`, since no style is being numbered. Padding with empty cells seems simpler than special-casing the spans afterwards. A test should pin down a subject with zero styles: it renders as exactly one row with two blank cells, and the subject, bank and class rowspans account for that row.